In the claim-sending code of the DrateRix views, the variable that holds the value returned by SaveClaim is named idFoto. The name suggests a photo identifier, but the value is the id of the newly saved claim, or -1 when saving fails. It should have a name that says what it holds, so readers don't misread the flow.

Today the handler awaits ViewModel.SaveClaim() and stores the result in idFoto. If that is -1, it hides indicatorContainer, stops activityIndicator and returns. Nothing is sent and no page is popped. Any other value goes straight into ViewModel.SendClaim. The comments already call this the result of saving the claim, and the name idFoto points somewhere else. I'm renaming it to newClaimId, in line with the other view files where unclear locals such as b, servicesES and a string local named Exception get descriptive names.

This is a pure rename of a local. The -1 check, the early return and the call to SendClaim keep the same logic and order, so behaviour can't change. I'll check that every use of idFoto in the method moves to the new name, so it still compiles. There's nothing new to test. Existing coverage should still show that -1 skips SendClaim and hides the indicators, and that any other id is passed through unchanged.